On the Salary_Processing form, the four grids that show data from the Earning table do not display correctly. The columns laid out in the designer come up empty, and the grid seems to add its own columns for the same fields, so users see duplicated or blank columns instead of User_ID, Basic, Housing, Transport, Fuel and Other in their proper places. Each grid should show only its designed columns, each filled from the matching Earning field, so the salary screens are readable and the columns can be trusted when processing pay.

In the form's loading code, each grid follows the same pattern. It fills a DataSet from an OleDbDataAdapter, assigns DataSource and DataMember, and only then sets DataPropertyName on the designer columns. That applies to DataGridView1 (six columns), DataGridView2 and DataGridView4 (User_ID only) and DataGridView3 (User_ID and Housing). The binding is attached while the designed columns still have no field mapping. The grid then probably auto-generates a column for each field it cannot match to an existing column. Setting DataPropertyName afterwards names a field on columns that already have generated twins beside them, and it does not reliably repopulate the cells. That matches the symptom of blank designed columns next to extra ones.

The fix is to set the DataPropertyName values first and attach DataSource and DataMember last, for all four grids. When the binding happens, the grid can then match the designed columns to the fields and fill them. Another option is to turn off AutoGenerateColumns. That would hide the duplicates, but I would need to confirm the designer setting, and it changes behaviour for any field that is not mapped. Reordering is the smaller change and keeps the intent that is already in the code.

Some cases still need care. If a query returns fields that no designed column claims, the grid may still generate columns for them. The same goes for DataGridView3, where only columns 0 and 2 are mapped, so column 1 stays unbound. I should check what each adapter actually selects. I also notice oddities around the third grid, such as cb2 being built from sda1 and bm pointing at ds1. Those need a separate look. A check should open the form and confirm that each grid's column count equals its designed columns, and that the mapped columns show Earning values.